The Export commands do their work only after a save dialog has been answered. That means no automated test can export the visible or selected geometry to a chosen file and then check what was written, such as a box written out to STL or STEP. The export step needs to be reachable without the dialog so that it can be tested headlessly.

Today the export method shows the save dialog and swallows any exception it throws. If `resault` is true, it gathers `GetVisibleGeomObjectsInTree(false)`, narrows that to the selection when `selectedOnly` is set, and writes according to the file's extension. Because the dialog and the writing live in one method, a headless test cannot reach the writing part.

I'll split the method at the point where the dialog has been answered. When `resault` isn't true, I reset the cursor with `SetDefaultCursor` and return `file_name`. Otherwise I hand off to an internal static method that takes the file name and `selectedOnly`. It fetches the main window itself and returns the file name, or null when a warning is cancelled or an export error is reported. I'm choosing this over adding a flag that skips the dialog, because a flag would leave the UI path tangled with the work.

`mainWindow` may well be null when the method runs headless. The code paths that use it still need a look. The test assembly probably needs internals visibility. Tests should check that a 2×3×4 box exports to STL as twelve triangles with their corners at the box's corners, and that a STEP round trip works.